Calls to GetSegmentDurationUs and GetSegmentTimeUs on the MultiSegmentBase binding can reach the wrong Java method. The method ID is cached in one static field shared by every managed subtype, and it is resolved against whichever class makes the first call. After that, every other subtype reuses that ID, including in the non-virtual path that is meant to call a specific class's implementation. Each call should end up in the implementation that belongs to the calling type. This matters because segment timing in DASH playback depends on these values being right.

Right now both GetSegmentDurationUs and GetSegmentTimeUs look up their method ID once with JNIEnv.GetMethodID on ThresholdClass and store it in a static: id_getSegmentDurationUs_IJ or id_getSegmentTimeUs_I. ThresholdClass depends on the runtime type of the instance. The static, though, belongs to MultiSegmentBase and is shared by every subtype. So the first caller's class decides which ID every later caller gets. The doc comment on GetSegmentTimeUs already says so. For the virtual branch (GetType() == ThresholdType) this is mostly harmless, because CallLongMethod dispatches virtually anyway. The non-virtual branch is different. It passes ThresholdClass along with that cached ID to CallNonvirtualLongMethod, and the ID may have been resolved on some other class than the one being invoked.

My fix has two parts. First, resolve the cached ID against class_ref, which is MultiSegmentBase's own Java class. That makes the cached value the same no matter which subtype calls first, so it is safe to share and fine for the virtual call. Second, in the non-virtual branch, look up the ID on ThresholdClass each time it is used, so it always matches the class passed alongside it. I considered caching per subtype, for example in a dictionary keyed by type. That adds state and locking for a path that is probably rare, and the binding's existing pattern keeps only one static per method. A lookup on each non-virtual call costs some speed but keeps class and ID in step.

Edge cases: when a managed subtype does not override the Java method, GetMethodID on ThresholdClass should return the inherited method, so the result matches the class_ref ID. The int and long argument marshalling in the (IJ)J and (I)J signatures stays the same. I also update the GetSegmentTimeUs doc comment so it no longer describes the shared first-caller cache. Other methods in this class, such as getSegmentNum and getSegmentUrl, may follow the same pattern and still need a look. Only these two are in scope here.

A test should call both methods through two different managed subtypes in both orders. It should check that the cached ID equals the one resolved on class_ref whichever subtype calls first. It should also check that the non-virtual call reaches the implementation on the calling instance's ThresholdClass, not the first caller's. A case like GetSegmentDurationUs(3, 60000000) should still return the Java long unchanged.